Across the data-operation classes, several unrelated failures all throw "The database connection is not available." Passing the wrong object type, or failing to build an update procedure, gives that same misleading message. Each failure should report its real cause so callers and logs can diagnose problems.

In the subscriber-list data operations, two `else` branches run when the incoming parameter is not a SubscriberList. Both throw "The database connection is not available." A third `else`, nested deeper, runs when the update procedure cannot be built, and it throws the same text. The outer `else` branches appear to be the real connection checks, so the copied message is correct only there and wrong for the type check and the procedure-build check. This looks like one message pasted into every failure path.

I'll only reword the message strings. Each type-check branch will say "The parameter is not a SubscriberList.", and the update branch will say "The update procedure could not be built." I am not introducing custom exception types, because callers probably catch plain Exception, and that is a larger change. The same fix applies to the sibling classes such as Site, User, State, Admin, Address, Country, DateField, DecimalField, Company, EmailAccount and BlockList, using "a" or "an" as fits. Tests should pass a wrong-typed object and assert the type message, and force a failed procedure build to assert the update message.